Error reporting in the vault-sharing components reads awkwardly. Each catch block calls TrackError on the component itself and passes AppInsights as an argument. We want these calls to read naturally as something done through the telemetry service, without losing any reported messages.

In VaultShareAddNewBase, the add-person flow catches four kinds of failure: an already-existing relationship, AccessTokenNotAvailableException, APIUnauthorizedException, and a general Exception. Each one reports through this.TrackError(AppInsights, exception, message). The component acts as the receiver even though it adds nothing to the call. The extension probably hangs off ComponentBase or object and takes the Application Insights service as its first parameter. That reads backwards. I'll call it as AppInsights.TrackError(exception, message), so the service is the receiver and it sits beside the other AppInsights usage.

This is a signature change in a shared helper, so every caller has to move at the same time. VaultShareOptionsBase is one such caller. Other callers across the project still need a look. The messages stay word for word, and so do the surrounding behaviour: setting the timeout state, StateHasChanged, and ErrorModalRef.Show. A test should check that each catch path still sends the same exception and message text to the telemetry service.